Soft-deleting schedule doctors by field force email and schedule number, and purging the deleted rows, both report completion before the database has actually changed, and any database error is silently lost. Callers need the returned task to finish only once the write is done and to surface failures, so follow-up reads and sync steps see consistent data.

Right now DeleteByFieldForceEmailAndScheduleNo and RemoveDeletedItemAsync call _databaseService.DbContext.ExecuteAsync, discard the task it returns, and hand back Task.CompletedTask. So a caller that awaits either method resumes immediately while the UPDATE that sets IsDeleted = 1, or the DELETE of rows where IsDeleted = 1, may still be running. If the statement throws, nobody observes it. A caller that soft-deletes and then calls RemoveDeletedItemAsync could probably have the purge race ahead of the update.

The simplest fix is to return the ExecuteAsync task directly instead of making the methods async and awaiting it. The methods do nothing after the call, so passing the task through gives callers the same completion and exception behaviour without an extra state machine. The int row count that ExecuteAsync returns is just dropped behind the Task signature, which is fine because neither interface method exposes it. Callers that relied on these returning instantly should still be checked, since they will now actually wait. A test should pin down that after awaiting either method the rows are updated or gone, and that a failing statement propagates its exception through the awaited task.